The check that decides whether a shengwu entry with the jhType 1 requirement is met is a single long condition that calls the main player's server lookup for the required jhGdID twice. Make it fetch once and read clearly, with behaviour unchanged.

Inside the loop over swTypeList and each swInfoList, the jhType 1 branch sets bRet to true when the server entry for jhGdID exists and its swLv is at least jhGdLv. Today that is one crowded condition: it calls PlayerManager.Instance.MainPlayer.GetServerSwInfoByID once for the null check and again to read swLv. The double lookup is wasted work in a loop. It also makes the line hard to read next to the neighbouring jhType 2 check, which compares GetSameGoodsNum with needNum.

I will split it into an outer test on jhType == 1 and hold the result in a local ServerSWInfo before testing null and level. I am not folding the other branches into a switch, because each one sets bRet on its own and the jhType 2 branch is already readable. The outcome should be identical, including when the lookup returns null. A test should pin down that bRet stays false when the entry is missing or its level is below jhGdLv, and becomes true at exactly jhGdLv.